Choosing a language from the Languages menu doesn't translate every menu entry. Entries inside drop-downs, such as File > Exit, keep their old text, even when the language file has a row for them. Buttons and labels do change. Every item named in the language file should get its text or tooltip. That covers the main menu, the status strip, the tray context menu and the map picture menu, at any depth. Otherwise a translated interface comes out half in English.

Right now, Load_Language reads each row of Language_Data. For every row it loops over msMax, ssMax, MenuCtxtNotify and MenuMapsPic, calling Items.Find(sControlName, True) on each, and sets ToolTipText or Text on whatever comes back. Top-level items are found, but nested entries like menuFileExit keep their text. The likely cause is that Find with searchAllChildren does not descend into ToolStripDropDownItem.DropDownItems on the runtime this runs on. The test setup points HOME and XDG_DATA_HOME at a folder, which suggests a Mono-style environment. I won't rely on Find at all.

Instead, before the reader loop starts, I'll walk the four strips once. A small recursive helper adds each item and, when the item is a ToolStripDropDownItem, recurses into its DropDownItems. Each row then filters this flat list by Name. This fixes the depth problem, and it also stops rescanning every strip for every row. Matching on Name becomes exact, where Find ignored case. If the same name appears on more than one strip, every match still gets the value, as before. The tooltip versus text choice on sTextType is unchanged. One thing to keep in mind: the list is built when Load_Language starts, so items added to a drop-down later aren't covered until the next load. That is fine for a language switch, which calls it again.

A test should write a small language file with a text row for menuFileExit, a tooltip row for a button and a label row. It should rebuild the language menu, click the new entry, and assert that the File > Exit text really changes. It should also check that clicking english.max again restores the English tooltip.